When a saved store file such as the issued-voucher record is corrupt or unreadable, loading quietly returns an empty store. The next save then overwrites the file and wipes the history. Loading should fail loudly instead, so existing data is never lost. Key migration should also treat keys that differ only by letter case as the same key.

In XuatKhoDoneStore.Load, a bare catch swallows any read or deserialize failure, and the comment says so openly: the store comes back empty and the next Save replaces the file with only what is recorded later. That silently erases the record of issued vouchers. The same pattern sits in several sibling stores, and they probably need the same treatment. I will catch the exception and rethrow it as InvalidDataException naming the path, keeping the original as the inner exception. That gives callers one type to handle. I won't just log and continue, because the empty store would still be saved. The comment must be rewritten to match.

Separately, the migration loop skips an old key only when it equals the new id ordinally. If _issued compares keys case-insensitively, which I still need to confirm, a case-only difference lets it find the entry itself as the current one, leave it uncopied and then remove it. So that check should use OrdinalIgnoreCase. A test should write a file with a malformed Count, such as a string, and assert that Load throws InvalidDataException.